Both screen-stack tests open with the same five lines. Each creates a lower and an upper loading screen, boots a GUI controller holding them, runs one engine frame and attaches a pause listener. This duplication makes the tests harder to read and easy to let drift apart. I want that shared setup written once, so each test body shows only the pushes, hides and assertions it is about.

Right now `StackedPausingScreensPauseOnceAndShowTheScreenBeneathWhenPopped` and `HidingPausingScreensByTypeOrUnderAScreenShownWithHideAllGivesBackTheirPauseOnce` each build their own `lower` and `upper` through `Screen(...)`. Each then creates the `GUIController` with `Boot.Add`, passing both screens as `currentScreens`, calls `EngineLoop.Frame()` and registers a new `PauseListener` with `AddGlobalListener`. The sequences are identical, so I move them into the test class constructor and store the results in readonly fields: `lower`, `upper`, `gui` and `listener`, with the listener created in its field initializer. These are xUnit `[Fact]`s, and xUnit builds a fresh instance of the class for each test. Every test therefore still gets its own screens, controller and listener, with the same isolation as local variables.

I keep the order inside the constructor: the engine frame runs before the listener is added. That way the listener's counts start at the same point as before and the existing assertions still hold. Any static state behind `Boot.Add` or `EngineLoop` was shared between tests before and is unchanged. Other tests in this class probably need a look to check whether they also want this setup. The test bodies and assertions stay as they are, and passing unchanged is the check.